The "Today's Overview" figures on the admin dashboard are wrong. Purchase amount and sales amount show how many purchases and sales were made today, not their totals. Income shows the number of estimates. Expenses shows the total stock quantity across all items. These labels should show the sums of today's purchases, sales, income and expenses. Also, an expired or stopped subscription is only noticed when someone opens the notifications panel. The renewal screen should appear right after login, once the admin or user dashboard is on screen, and not each time the panel is opened.

On load, the dashboard runs "select sum(amount),count(*)" against PurchaseRound_tbl for today. It then gives column 1, the count, to both PurchaseAmnt_txt and NoOfPurchase_lbl. The sales query does the same, so SalesAmnt_lbl and NoOfSales_lbl both get the count. Income_lbl is filled from a separate count(*) over EstimateRound_tbl, which repeats what TotEmp_lbl already shows. Meanwhile the later query read through dr3 sets nothing. OutGo_lbl comes from sum(curqty) over StockMng_tbl with no date filter, which is stock quantity and not expenses.

Most of the fix is reading the right column and querying the right table. The purchase and sales amount labels should take column 0, and the count labels keep column 1. I'm dropping the extra estimate-count query and setting Income_lbl from dr3[0]. That reader is probably meant to hold today's income sum, but I need to confirm its query sums Income_tbl.amount with the date filter. OutGo_lbl should come from sum(amount) over OutGo_tbl where dt = @dt, with the parameter set to DateTime.Today like the other queries. I'm keeping the existing query-and-reader style rather than restructuring into one combined query, so the fix stays narrow.

Empty days need care. An aggregate query always returns one row, so Read succeeds, but sum() over no rows is NULL and ToString gives "". Before, the "0.00" fallback for PurchaseAmnt_txt never fired because a count is never empty. Now it does real work on a day with no purchases. SalesAmnt_lbl already has an empty-string fallback, and Income_lbl falls back to "0". TotEmp_lbl keeps showing today's estimate count, and only its comment changes.

The second problem is when the subscription check runs. Right now notification() is called from the notifications-panel click handler, so an expired registration is only acted on if someone clicks Notification_pic. I'm moving that call into a handler for the form's Shown event, registered in the designer, so it runs once after Login has shown the dashboard. I considered the Load event, but at that point the form is not visible yet, and hiding it from inside Load is awkward. Shown comes after Show, so minimizing and hiding the dashboard behind the renewal form works cleanly. UserForm needs the same treatment: remove the call from its panel handler, add a Shown handler, and wire it in its designer.

While in there, I'm fixing the order in which the notification code hides the form. It currently calls Hide and then sets ShowInTaskbar to false. Changing ShowInTaskbar probably recreates the window handle, which can bring the hidden form back. Setting ShowInTaskbar first and then calling Hide avoids that. I'm applying that order in both expiry branches of each form's notification method.

Tests should insert today's rows into PurchaseRound_tbl, SalesRound_tbl, Income_tbl and OutGo_tbl, plus an Income_tbl row dated yesterday. They should then assert that each amount label equals the matching sum for today, so yesterday's income must not count. For the subscription, a registration that is still valid, 30 days out, should leave the AdminForm open with no ExpiryUpgradeForm after pumping events. An expired or stopped registration should bring up the renewal screen straight after login, without opening the notifications panel, and the renewal should not be treated as paid.